The purchasing test methods in Portal.Tests are named after job numbers, for example Job125_item_with_its_primary_unit through Job140_purchasing_periods_page_opens_from_the_menu. These numbers mean nothing to anyone reading the test runner output or the code. They also drift: the same number is sometimes reused for two tests, and the order does not match the file. Every purchasing test should be named only for the behaviour it checks, keeping the existing descriptive wording. This should match the renaming done in the general ledger, journal and payables test classes, so that test names read consistently across the suite.

Today every [Fact] in this purchasing test class starts with a JobNNN_ prefix, numbered from Job125 to Job140, followed by a readable snake-case description. Job125_item_with_its_primary_unit is one example, and Job140_purchasing_periods_page_opens_from_the_menu is another. Each body logs in through Admin(out var home) and asserts that the home page HTML contains the relevant menu link. The links include /Purcahsing/Item_Index.aspx and /Purchase/ApprovalGroupsIndex.aspx. Only the method names carry the job numbers, and nothing in the bodies refers to them.

The prefix is the problem. It ties each test to some external numbering scheme that a reader cannot see, and it adds noise to the test explorer and to failure reports. The sibling classes show the numbering is unreliable. Job85 and Job92 each label two different tests, and Job109 comes before Job108 in the payables file. A name that carries a number gives a false sense of ordering or identity. The descriptive tail already says what the test proves, so it should stand alone.

My approach is to strip the prefix and capitalise the first word of what is left. Job126_uom_class_with_units_conversion_and_unit_page becomes Uom_class_with_units_conversion_and_unit_page, and the same pattern holds for Job136_clause_in_a_section_of_an_operating_unit and the rest. One alternative is to keep the numbers in [Trait] attributes or in xunit's DisplayName. That would only move the meaningless token somewhere else, and the other test classes being changed alongside this one simply drop it. Rewording the descriptions is another option, but it adds risk for no gain, and the current wording already reads well. I am not touching the bodies. The misspelled /Purcahsing/ paths are real URLs that the tests assert on, so they must stay exactly as they are.

Edge cases are few. Once the prefixes are gone, two methods in the same class must not end up with the same name. In this file all sixteen tails are distinct, so no collision arises. The duplicate Job85 and Job92 pairs in the other classes also have different tails, so they become distinct names without extra work. I should also check that nothing filters tests by name. That could be a CI script, a --filter expression or a playlist that matches on "Job". Any such reference would silently run zero tests after the rename, so it needs a look across the project.

Beyond this file, the same rename applies to the general ledger, journal and payables test classes. Legal_entity_is_saved_edited_and_listed, Journal_batch_is_saved_edited_and_listed and Supplier_with_a_site_and_an_edit are examples from those classes, so the whole suite ends up with a single naming convention. Any documentation or notes that point to tests by their job number would probably need updating too.

No new test is needed, because behaviour does not change. What should be confirmed is that the test count stays the same after the rename, with every purchasing test still discovered and passing under its new name. Each method should keep its [Fact] attribute and its exact assertions, including the menu URLs. A test that stops being discovered would be the one sign that something went wrong.